The test suite reads like a checklist. Class summaries cite job numbers that mean nothing to anyone reading the code. Some tests pin details that the game does not need to keep: the standalone AmmoVideos and DeathVideos analytics events with their running counts, FloatGroupRange's equality and ToString, and TimeManager.Enemies. The tests should describe what each class covers and assert only behaviour that matters, so that harmless cleanups do not break them.

Each summary opens with "Jobs 15 and 16:", "Job 19:" and the like, which points to a numbering that readers cannot look up. I'll drop those prefixes and keep the plain description of what each class covers. In the reporting test, the first scenario sends RewardAmmo, asserts "Analytics: AmmoVideos {count=1}", then kills the player, waits 1.1 seconds, presses SaveLifeButton and asserts "Analytics: DeathVideos {count=1}". Those per-video events with their counts are probably slated to go, or at least should not be pinned. The aggregate events already show that the videos were counted. Level2_Played must still report NumberOfDeaths=1 and AmmoWatch=1, and wave1_Ended must still report Ammowatches=1 after the direct RewardAmmo call in level 7. Once the intermediate asserts are gone, the steps can go into one Run call in the same order, since that order is what produces those totals. The later "AmmoVideos {count=2}" check goes for the same reason.

The same thinking applies elsewhere. The FloatGroupRange equality and ToString checks, and the TimeManager.Enemies(0) check, cover helper details rather than gameplay. I'll remove them and keep the IntRange checks and the FormatTimeRequire checks. Whatever the tests keep must still hold: the death and ammo tallies reaching the level-end and wave-end events, and the wave events firing within the stepped frame budgets.